Several dialogs render controls that have no explicit font in whatever default font the system gives them, not the usual Chinese Windows UI font. The labels and text boxes already use 宋体 in larger sizes, so the rest of each form looks inconsistent. Every form should default to 宋体 at 9 points.

Each form's InitializeComponent creates its controls, calls SuspendLayout, then builds a local Font f ("宋体" at 10.5F in this file) and assigns it to the labels and text boxes one by one. Any control that never gets f, and the form itself, falls back to the inherited form font, which I never set. So those parts can come out in a different face than the rest of the dialog. Because WinForms controls inherit the parent's Font when none is set, the cleanest fix is to set this.Font to 宋体 9F on the form once, right after SuspendLayout. Assigning f to every remaining control by hand would miss ones added later.

Explicit per-control assignments of f still override the form default, so sizes already chosen stay as they are. The same line has to go into every form that follows this pattern. In the one that writes System.Drawing.Font in full, I match that spelling. A check should confirm that a control with no font set reports 宋体 9pt and that lab1 and tbb keep 10.5pt.